Every browse form in this namespace, including the masks form built on `tableSL_masek`, carries its own copy of the same `DataInitialize(int RowNumber)` control flow. Each copy repeats the same steps: reset the identity, decide whether the form is in create mode on row 0, check that the data source has the row, and either read the row or blank the fields. The copies can drift apart and make every form longer than it needs to be. Each form should supply only its table-specific reading and blanking, and initialization should behave exactly as it does today.

Today this form overrides `DataInitialize(int RowNumber)` and does everything itself. It calls `tableSL_masek.ResetIdentity()` first. Unless the form is in create mode with `RowNumber` equal to 0, it returns false when `DataSourcetableSL_masek` is null or `HasRow(RowNumber)` fails. Otherwise it fetches the `DataRowView` with `ReadRow` and runs the thirteen `Read*` calls, from `ReadIdentity` through `ReadMaska_3`. In create mode on row 0 it blanks the fields instead: the symbol, name and three masks become empty strings, and the range count and the three Od/Do pairs become 0. It returns true on both of those paths.

The only parts that belong to this form are the reset, the per-column reads and the blank values. The create-mode test, the null and `HasRow` guard, the `ReadRow` fetch and the boolean result are identical in every browse form. So I'm moving that sequencing into the shared base, which the sibling forms are being switched onto as well. This form overrides three protected hooks: `ResetIdentity`, `ReadRecord(DataRowView cr)` and `BlankRecord`. I'm assuming the base's `DataInitialize` calls them in the same order and applies the same guards the old body did. That needs a check against the base before I rely on it, because the false return for a missing row and the create-mode test on row 0 must not change.

Several other forms delegate their hooks to a static `Read`/`Blank` pair on a `Browse_...Table` class. Here I keep the read and blank statements inline in the hooks. The move is then purely structural and the column list stays next to the form. Whether a matching static helper exists or should exist for this table is unclear, and it can be pulled out later without touching the base.

The edge cases are the ones the old code handled. `ResetIdentity` must still run before either branch, including the path that returns false. In create mode only row 0 blanks, and any other row number goes down the read path. A null data source must still produce false rather than an exception. Nothing in `BlankRecord` resets the identity, so that still depends on the base calling `ResetIdentity` first.

A test should cover three cases. With create mode on and row 0, the result is true and every field holds the empty or zero value listed above. When the row is absent or the data source is null, the result is false and no `Read*` runs. For a valid row, all thirteen columns, identity included, end up populated from the `DataRowView`. Running the same cases on one of the delegating forms would confirm that the shared base, not each form, owns the control flow.